The graph control has many misspelled or unclear names. Every dependency-property field is spelled "Propery" instead of "Property". The Bezier helper carries a stray "1" suffix. The gap-filling helper says "Inset" where "Insert" is meant, and it uses a local called `i` for a point. There are also redundant byte casts on colour literals. None of this changes behaviour, but it makes the control harder to read. It also breaks the usual WPF convention that a property `Foo` is backed by a static `FooProperty`. Please clean these names up without changing how the graph renders.

The control registers ten dependency properties in its static constructor. These are BackgroundColor, LineColor, LineThickness, GridColor, ShowGrid, GridCellWidth, VerticalGridSteps, ItemWidth, BorderColor and BorderThickness. Each one is stored in a public static field whose name ends in "Propery". The CLR wrappers further down call GetValue and SetValue through those misspelled fields. The legend-related fields, such as ShowLegendProperty and LegendWidthProperty, are already spelled correctly. That inconsistency makes the typo stand out more. WPF tooling and readers expect the backing field of `Foo` to be `FooProperty`, so I want all ten to follow that pattern.

The registered names come from `nameof` on the wrapper properties, so they do not change. The types, owner type and metadata defaults stay exactly as they are. Only the field identifiers and the wrappers that reference them change. The risk is elsewhere: these fields are public, so any XAML, style setter or code-behind that names them will stop compiling. That still needs a look across the project before I rename them. I also want to check the control's base class. If it inherits something like a BorderThicknessProperty, the corrected names could start hiding an inherited member and produce a hiding warning. The misspelling may have been masking that.

In the drawing routine, the two Color.FromArgb calls cast the alpha literals 200 and 100 to Byte. Both are constant ints that fit in a byte, so the compiler converts them implicitly and the casts are noise. Removing them does not change which overload is chosen.

The Bezier helper is public and named GetBezierPoints1. No sibling that the suffix would distinguish it from appears in the code I'm editing. Renaming it to GetBezierPoints is clearer. Before renaming, I need to confirm that nothing else in the class or project already declares a GetBezierPoints with the same four-PointD signature. I also need to check that no outside caller uses the old name.

The recursive gap filler, CheckAndInsetMissingPoint, is private, so renaming it to CheckAndInsertMissingPoint only touches its call site in the drawing loop and its two recursive calls. Inside it, the start point is held in a local named `i`, which reads like a loop index. I'll call it `startPoint` to match the existing `stopPoint`. I'm leaving the logic alone. That includes the check that the X gap is greater than 1, the midpoint arithmetic that still reads points[start] and points[stop] directly, the insertion, the stop increment and the two recursive calls. This is a naming pass, not a behaviour change.

As for testing, the main point is that nothing observable moves. A test should confirm that each dependency property still reports the same registered name and default value. It should also confirm that setting a wrapper still round-trips through GetValue. For GetBezierPoints, the points generated for a fixed set of four control points should match what the old method produced. For the gap filler, which is private, the check has to go through rendering or reflection. The point sequence produced for a segment with a wide X gap should be unchanged. A full build also needs to pass, which will catch any stale reference to the old field or method names elsewhere.